The main window's Documents menu gives no way to open the lists of incoming, outgoing or restocking invoices. Users have to go through other screens to browse invoices of a given kind. They want three direct entries under Documents, one per invoice kind, each opening the invoice list for that kind. Invoices are used every day, so they should be one click away.

The main form builds its menus with AddMenu calls. Products already has entries for BOMs, production orders and batches, and Settings and Administration have their own items. Nothing here adds an invoice browser under menuDocuments. FormNacl already takes the database, the config, a ClassDoc.enumKind value, a boolean and a nullable argument. Passing false and null probably means "browse mode, no preselected document", but I still need to confirm what those two parameters control in FormNacl.

I'll add three items to menuDocuments, one each for enumKind.Input, Output and Restock, and place them next to the existing AddMenu calls. I'm opening FormNacl as a modal with ShowDialog(this) rather than through ShowChild, because it is a dialog-style form like FormFuncKeys. For the captions, the incoming and outgoing items use ClassLoc.Str keys "IncomingInvoices" and "OutgoingInvoices", which need to exist in the localisation resources. The restocking item uses an inline ClassLoc.St pair. A test should check that each item opens FormNacl with the matching kind and that every caption resolves in both languages.